The trace logging in the Adobe1 form's Load handler is hard to read. To log the path details and the "printing file" message, the code builds temporary arrays and locals with confusing names (fileToPrint, fileToPrint1, str, format). These names look like they hold the file path, but they do not. I want these log statements simplified so each one reads as a single clear call. The logged text and log levels must not change.

In Adobe1_Load, the debug trace copies MsgConst.Msg_PathInfo into a local called format. It then puts FileToPrint, FitAdobe, _printFromPage and _printToPage into an object array named fileToPrint, formats that into str, and logs Msg_VariableAndValue plus str at LogLevel.Debug. A few lines later, the eight message parts are put into a string array named fileToPrint1 and passed to string.Concat, which is logged at LogLevel.All. Neither array is used anywhere else. The names are misleading because fileToPrint sits right next to the FileToPrint property but holds something different.

I plan to inline both calls. string.Format and string.Concat already take params arrays, so passing the values directly gives the same array to the same overload and the same output. For Format, the four arguments bind to the params object[] form, which matches the current explicit object[]. For Concat, eight string arguments resolve to the params string[] overload, which is the same one used today. The boxing of FitAdobe and the page numbers happens the same way as now. Nothing else in the method depends on these locals, and the early return when FileToPrint is empty still comes after the debug trace. No other file needs to change. A test only needs to confirm that both log lines produce identical text at the same levels as before.